On Mono, dragging with the left button across the LED screen doesn't paint the cells it passes over. It only works where mouse-move events carry a zero click count. A left-button drag should paint with the active colour, and not cycle colours, whatever the click count.

Right now LEDScreen_MouseMove routes a move to the painting overload of LEDScreen_MouseMove2 only when e.Clicks is 0 and the left button is down. Mono reports the button's click count on move events, so during a drag Clicks is probably 1. That sends every drag move to the hover-only overload, and nothing gets painted. I'll drop the Clicks test and check only for the left button. I'll pass an explicit 0 for clicks, so the painting overload still skips colour cycling even when the event says 1. I won't pass e.Clicks through, because that would cycle the colour on every move under Mono. Moves with no button or another button still only update the hover highlight.

The test should simulate the drag the way Mono reports it, with Clicks set to 1 on each move. First a click at (15,15) sets Red. Then a move to (25,15) and back to (15,15) should leave both cells Red, and ActiveColorPaint should stay Red. That confirms the drag paints and doesn't cycle the colour.